GetCompanies reports a failure whenever the tax service returns no companies for a login. An account that has simply not set up any companies yet then looks like a broken login. An empty result should come back as a success, and only a refused login or an error should fail.

Today GetCompanies gets the client through AvataxClientGet and returns early if that fails. It then calls QueryCompanies. If companies.value is Nothing or has a Count of 0, it calls SetFailed with "The tax service returned no companies for this login." That mixes up two different cases. A valid login with zero companies is a normal answer, not an error, and callers cannot tell it apart from a real fault. I will pass QueryCompanies().value straight to SetSucceed and drop the special case. A refused login still fails through client.succeed, and exceptions still land in the catch with "Loading the companies failed: ". I also need to update the summary comment so it no longer says that an empty list fails.

One edge case matters. value can be Nothing as well as empty, and after this change that Nothing ends up as returnObject. Every caller of GetCompanies still needs a look to confirm it handles both an empty list and Nothing, for example when filling a company dropdown. Tests should cover three things: an account with no companies succeeds with no items, a refused login still fails, and a normal account still returns its companies.